In LocalizedStrings, the static ResourceManager field is named resourceLoader, and the comment in GetString calls it "the loader". That wording suggests a different resources API and confuses readers. The naming should match the type it holds. There is also an unused using System.Text that should go.

LocalizedStrings keeps one static ResourceManager, taken from Properties.Resources.ResourceManager, and GetString looks up keys through it. The field is named resourceLoader, and the comment in GetString calls it "the loader". That is misleading, because the object is a ResourceManager. I'm renaming the field to resourceManager and fixing the comment to match. The System.Text import isn't used by anything shown in this file, so I'll drop it. I still need to check that nothing else in the file needs it before it goes.

This is a cleanup only, and behaviour stays the same. The field is private, so renaming it should only touch this class. A null key still throws at resource.ToString(), so I'm keeping that comment's meaning and only updating its wording. No new test is required. A test that GetString returns the expected string for a known key, and still throws on null, would confirm nothing changed.